On the very first start, the game grants the Camaro and charges its price, but the save written at that moment can show the money spent while the Camaro is still not owned. The first save after the tutorial should already list the Camaro as bought.

Today the first-run branch in VideoLoad sets TutorialPassed and CurrentCar, then calls Scores.SetvalueByType with the negated cost, and only afterwards sets curCarScore.Buyed to true. SetvalueByType writes the save, so that save holds the reduced money but the Camaro is still unbought. The flag is only written at some later save. Saves may be throttled, since saves closer than 5 s apart are probably skipped, so that later save might not come soon, or at all if the player quits. That leaves a charged but unowned car. GetCurrentCarScore probably returns a reference, because code elsewhere assigns Buyed on its result directly, so setting the flag first does reach Scores.

The simplest fix is to set Buyed before the charge, so the one save that SetvalueByType already writes holds both. Adding a separate save call afterwards would be redundant, and the throttle could skip it. I also update the comment to explain why the order matters. A test should run a fresh save through the first start, quit, decrypt the save and check that the Camaro's Buyed is true and that Money is lower by its cost.